The junket representatives filter query is built on its own "ByFilter" request and response types. The controller interface already exposes that query as GetAllJunketsRepresentatives, using the plain GetAllJunketsRepresentatives in and out DTOs, so the interactor, the controller and the mappings no longer agree. The filter interactor should accept and return the same DTOs as the public contract. Callers can then use one request and one result shape for listing representatives.

Right now GetAllJunketsRepresentativesByFilterInteractor is an Interactor over GetAllJunketsRepresentativesByFilterInDto and IEnumerable of GetAllJunketsRepresentativesByFilterOutDto. The controller interface declares GetAllJunketsRepresentatives with the plain GetAllJunketsRepresentativesInDto and OutDto, so these types don't line up. OnExecute maps the request to a GetAllJunketsRepresentativesFilter, runs the repository query and, only if there are rows, maps the values to the ByFilter out DTO. The profile maps I'm adding cover GetAllJunketsRepresentativesInDto to the filter and JunketsRepresentatives to GetAllJunketsRepresentativesOutDto, so the interactor has to use those types.

I'll switch the generic arguments, the OnExecute signature and the AddValue mapping target to the plain DTOs. The empty-result behaviour stays the same: no value added, success still set. In the concrete controller, the property becomes GetAllJunketsRepresentatives to match the interface. I'll keep the constructor parameter name to limit churn, even though it still says ByFilter. GetAllJunketsByFilterInteractor gets the same treatment with GetAllJunketsInDto and OutDto. Renaming the interactor class itself would be tidier, but it would touch registrations for little gain, so I'm leaving its name.

The DI registrations probably still refer to the old interface types and need a look. The old ByFilter DTOs may still have references elsewhere. A test should check that a filter with matches returns the mapped out DTOs, and that no matches gives success with no value. It should also check that the mapper configuration validates for the new maps.